The program tree code that adds Grafcet step and transition nodes is hard to read and review. It uses meaningless names such as num, num2, array and flag, redundant casts through object, and a lazily cached predicate delegate that hides what the placement loop does. Anyone who changes how step POUs or transition rungs are ordered has to decode this first. I want the same logic written in clear, ordinary C#, with descriptive names and no needless casts or indirection. Tree ordering and placement must not change at all.

AddGrafcetStepPouNode builds an IlLadderPouTreeItemViewModel for the step controller. It then sorts the parent's existing PouTreeItemViewModel children by Pou.PouIndex and walks them, counting up until it finds one whose PouIndex is larger than the new POU's, provided the new POU's PouIndex is greater than 0. That count becomes the index passed to parentNode.Children.Insert. The logic is fine, but the counter is called num and the loop variable num2 is declared outside the for statement. The sorted array is called array, and its size is read with Count<PouTreeItemViewModel>() even though it is already an array. I'll rename these to sortedPouNodes, insertIndex and a scoped i, use Length, and assign pouNode where I declare it. The comparison, the break condition and the increment all stay exactly as they are. So when PouIndex is 0 or less, the node still goes after every POU child, and the index is still counted only over PouTreeItemViewModel children.

In the caller, the casts (GrafcetStepPou)(object)stepPouController.Pou and (TransitionPouController)(object)stepPouController go through object for no reason. Direct casts say the same thing, and the compiler will reject them if no conversion exists, so I find out immediately if the static types don't allow it. The same redundant cast pattern appears in the analog I/O editor view's SelectedItem address lookup, and I'm cleaning that up in the same pass.

AddGrafcetTransition is the part that needs the most care. For each rung it creates a TransitionRungPosition and sets Index to 0. It keeps a Func predicate that starts as null and is filled in with position.Matches on the first pass of the while loop. It then loops until every existing TransitionRungTreeItemViewModel in the transition folder satisfies that predicate. At that point it inserts the rung at Index, or appends it if Index is past the end, and increments Index on every pass. I want to pass position.Matches straight to All, drop the explicit Index = 0, refer to the type without the ProgramTreePresenter qualifier, and rename flag to isPlaced.

Two things need checking before I do that. First, caching the delegate and rebuilding it each pass behave the same only if TransitionRungPosition is a reference type. A method group on a class instance binds to that same instance, so Matches always sees the current Index. If it were a struct, each delegate would capture a boxed copy, and the old and new code would behave differently. The `new` followed by mutation makes a class likely, but I'll confirm it. Second, dropping Index = 0 relies on the default value being 0. That holds unless the type's constructor or initializer sets something else, so that needs a look too. The unqualified name should resolve the same way inside this partial presenter class, and the compiler will tell me if it doesn't.

I'm deliberately leaving the loop structure itself alone. I could rewrite it as a LINQ search for the first free index, but that would change the shape of the placement logic in a pure readability pass and make review harder. The goal here is names and noise only.

To pin this down, tests should add step POUs with mixed PouIndex values, including 0, and assert the resulting child order. They should also add a transition controller with several rungs into a folder that already holds transition rungs, and assert each rung lands where it did before. That includes the append-at-end case when the computed index reaches Children.Count.